The reservation validation code decides which bookings skip the required-field checks and which skip the zero-rate charge warning. It does this by comparing against bare numbers: statuses 3, 4 and 2, and reservation type 1. Readers cannot tell what these numbers mean without looking them up. I want these comparisons written in terms of named reservation statuses and types, with no change in behaviour.

Right now the validation returns a passing result straight away when ReservationStatusID is 3 or 4. When the active venue has EnforceOnCheckIn set, it also passes any booking whose status is below 2. Later, the zero-amount charge message, which gathers charges that had no rate for a date and room, is skipped when res.ResTypeID is 1. The comments just repeat those numbers, so they explain nothing. I want to compare against the existing enum values instead: Enums.ReservationStatus.CheckedOut and ActiveOut for 3 and 4, CheckedIn for 2, and Enums.ReservationTypes.Complimentary for type 1. The same cleanup is going on elsewhere for channel IDs.

The main risk is that an enum member's value differs from the literal it replaces. That would quietly change which bookings pass. I still need to confirm that CheckedOut, ActiveOut and CheckedIn really hold 3, 4 and 2, and that Complimentary holds 1. The "below checked-in" condition keeps its strict less-than, so a booking that is already checked in is still validated. Both ID fields are ints, so casting the enum to int keeps the comparison the same as today. I will rewrite the comments to name the states rather than the numbers. A test should cover each boundary status with EnforceOnCheckIn on and off, and check that a complimentary reservation with a zero-amount charge does not add the rate message.